ColliderControllerPTW uses two names that have since been renamed elsewhere. The water editor mode check still compares against PintaConAguaActivo.SinActivar, and the collider-enabled check still calls IsNullPTW. The file should build against the current names and keep working as it does now.

OnMouseUpAsButton only acts when WaterSystemKriptoManager.WaterEditorMode equals PintaConAguaActivo.SinActivar. That value is the "not active" default. The collider-enabled getter also calls Collider.IsNullPTW() before it reads Collider.enabled. The Object extension in MethodExtenders is being renamed to IsNull, and every caller across the project moves with it. That includes MeshDeformer, AvatarBaseController, the GameObject Bounds helper and others. The mode property now probably returns WaterEditorModeEnumPTW, so the comparison should use WaterEditorModeEnumPTW.Default. I still need to check that Default means the same as SinActivar did. If it doesn't, clicks would be handled or dropped in the wrong mode.

I'm renaming call sites rather than keeping an IsNullPTW alias. An alias would keep two names for one check. IsNull wraps its test in a try, which probably covers destroyed Unity objects, so the getter behaves as before. A test should confirm three things. Clicks still reach the collider logic in the default mode. They are ignored in any other water editor mode. The getter returns false when the collider is missing or destroyed.